Saving a poll answer to a question fails or misbehaves when one of the optional fields is empty. Text-only answers have no option reference, and option answers have no text. Today the stored procedure call breaks unless the procedure declares defaults for those parameters. Saving should work for both kinds of answer, with the missing value stored as NULL, without relying on procedure defaults.

The insert for an answer question passes the answer and question references, then adds @PollAnswerQuestion_PollQuestionOption_Ref and @PollAnswerQuestion_Text straight from the object through AddWithValue. The existing comment already names the problem. When the nullable long or the string is null, ADO.NET treats the parameter as having no value and does not send it. SQL Server then either uses the procedure's default or reports that an expected parameter was not supplied. So the code depends on every such procedure having defaults, and that is fragile.

I could rely on the defaults, or build each parameter explicitly with an SqlDbType. The smallest fix that keeps the AddWithValue style used in this method is to cast the value to object and coalesce it to DBNull.Value. A real null then reaches the procedure as SQL NULL. Non-null values behave as before. I'll update the comment so it states the new behaviour. Other methods that pass nullable values the same way probably need the same treatment and are worth checking. Tests should save one text-only answer and one option-only answer, and confirm both rows are inserted with NULL in the unused column and a return value in @RETURN_VALUE.